The Item dimension update routine for the Logistics cube is hard to read because of throwaway local names. The cube dimension being dropped is called `cubdim`, the index returned when a key column is added is called `t`, and the position of the "Brand Model" dimension is called `itempos`, which suggests it belongs to Item. The code also calls a redundant `.ToString()` on a string description when it builds the name column. Please tidy these names so they say what they hold, without changing behaviour. The sibling dimension builders are being cleaned up the same way, and the code should read consistently across them.

The routine looks up the "Logistics" cube and finds its "Item" cube dimension. It removes that dimension and then rebuilds the database dimension with its attributes, key columns and hierarchy. At the end it re-adds "Item" just after "Brand Model" in the cube's dimension list. The logic is fine. The names are the problem. `cubdim` is a clipped abbreviation, and the method later declares a separate `cubeDimension` for the newly added one, so it is easy to mix up the old and new objects. I will rename the removed one `existingCubeDimension`, the same name I am using for the matching variable in the Merchandise Variant and Merchandise Maat builders.

In the merchandise-level loop, `t` holds the index returned by `attribute.KeyColumns.Add(...)`. That index is used only when `i == 0`, to fetch the first key column and set `NullProcessing.Preserve` on it. Calling it `keyindex` makes that purpose clear. Both branches assign it: one when `ExistsDataItem` finds the "<description> Code" column, and the fallback that uses the bare description. So the rename has to cover both assignments and the read.

`itempos` is misleading. It stores `cube.Dimensions.IndexOf("Brand Model")`, and Item is then moved to that position plus one. I will name it `brandModelIndex`. The arithmetic stays exactly the same. If "Brand Model" is missing, `IndexOf` probably returns -1 and the move targets position 0, which is how it behaves today, and I am not changing that here. The `.ToString()` on `level.description` adds nothing as long as `description` is a string. The same call is being dropped in the other builder that builds the `_des` name column. I should confirm that `MerchandiseLevel.description` really is declared as a string. If it were some other type, `Replace` would resolve differently or fail to compile.

I am choosing local renames over extracting helpers. Extracting something like a shared "remove existing cube dimension" method is tempting, but it would change structure across several files and make the review harder. There is no behaviour change, so a test would need to confirm that the generated Item dimension is the same before and after. That means the same key columns and their order, the first key column set to Preserve, the name column of the last level ending in "_des", and Item placed right after Brand Model. At minimum, the project has to compile with no leftover references to the old names.